When printing a document with more than one page, the header/footer text lands in the wrong vertical spot on most pages. Only the first page looks right; later ones drift unpredictably. Every page should show its header or footer at the same chosen position.

The loop over pages from 1 to AllPageCount moves drawRect.Y down by PrintOnePageHeight each pass. Then it overwrites drawRect.Y with the flipped value Bounds.Height minus (Y plus Height) to turn a top-based coordinate into a bottom-based one. Because that flipped value is written back into drawRect, the next pass subtracts the page height from an already-flipped number and flips it again. So the running offset flips back and forth between the two coordinate systems, and the text lands in an order-dependent pattern. The first page comes out right only because nothing has been flipped yet.

The fix is to keep drawRect as the unflipped running offset and do the flip on a copy. CGRect is a value type, so assigning it to a local pageRect gives an independent copy. I set pageRect.Y from the unflipped drawRect and build the NSText from pageRect. I don't want to undo the flip afterwards instead, because that is easy to get wrong and hides the intent. The alignment switch on PrintPositionHeadFoot doesn't change. A test should check that, for several pages, each text field's Y equals Bounds.Height minus (unflipped offset plus height) at the same spot on every page.